The layer setup in the scene builder calls Physics.IgnoreLayerCollision with bare numbers: 17, 25, and 9, 15 and 21. A reader cannot tell which is the floor probe, the shore ramps or which vehicle layer. The calls should use the named vehicle layers that Scenes already declares, and the physics behaviour should stay exactly as it is.

Right now the shell layers ignore each other, and each shell also ignores layer 17, Zones and layer 25. Then ground, water and under-bridge vehicles (9, 15, 21) ignore 17. Scenes already declares VehGround = 9, VehWater = 15, VehUnderBridge = 21, VehFloor = 17 and VehRamp = 25 as partial-class constants. So I can swap each literal for its name with no change in value. The pairs passed to IgnoreLayerCollision stay identical. That also makes the shell code read the same way as the existing Zones reference. I'm using the existing constants rather than adding new ones, so there is one source of truth for the layer numbers.

The ground object elsewhere sets layer 17 by hand too, so it should become VehFloor at the same time. The layer comment should say that 15 also carries sky vehicles. Nothing should change at runtime. A test could check the collision matrix: shells ignore each other and VehFloor, Zones and VehRamp, and all three vehicle layers ignore VehFloor.